Many small wrapper methods in Module1 store a value in a throwaway local, usually named result, and then return that local on the next line. Some also wrap a boolean test in a redundant "? true : false". The pattern adds noise across dozens of one-line database, device and user-account wrappers, hides what each method actually does, and makes review harder. I want these methods to return their expressions directly, with no change in behaviour, return types or call order, so the module reads as plainly as its companion files that get the same cleanup.

Right now Module1 is full of thin pass-throughs. The db_* wrappers call mcs() and forward the result: AddUpdateUserAccount, DeleteUserAccount, UserName, GetAllUserAccounts, the security-group and permission calls, GetAllAssetsIntervalInfo and SaveAssetIntervalInfo. Each assigns the result to a typed local and returns it. So do db_ChangePassword, which returns a constant 1; db_Enabled, which returns Module1.isLoggedIn; dev_addr, which forwards to dev_addr_ with a trailing 1; attrcode, which casts DeviceHelper.AttributeCode to ushort; dev_incomplete, which returns bwhm; and dev_make_sct_from_icm_ext, which returns eett(). Nothing is wrong functionally. The locals just add a line per method and bury the real expression.

The fix is to return each expression directly. I considered expression-bodied members, since many of these are a single statement now. But the companion file gets the same treatment with block bodies and plain return statements, so I'll keep the block form for consistency and a small, easy-to-review change. I also won't rename or merge any wrappers. Names like eepl, bwhm and eett are unclear, but renaming them is a separate concern and could affect callers.

A few cases need more care than a blind substitution. db_assetExists uses "(db_getAsset(assetNumber) != null) ? true : false". That reduces to the comparison itself, which is already bool, so there is no change in meaning. attrcode must keep its explicit (ushort) cast on the returned expression, because AttributeCode's result is cast before returning today. The method that ends with "short result2 = num" must still return num. The original assignment compiles without a cast, so num already converts implicitly to short. I still need to check that returning it directly matches the method's declared return type and doesn't change any narrowing. In the counting method that increments num in a loop, the local num carries real state, so it stays and only the redundant copy into result goes. The same applies to db_save of asset interval info: the logging call before the return stays where it is.

Evaluation order is the one thing I must not disturb. Every removed local was assigned from the exact expression that is now returned, with nothing in between. That includes any mcs() access and the strUtf8 conversion in db_getAsset. So the calls happen the same number of times and in the same order. In the other file the same cleanup runs through methods that call GC.KeepAlive(this) after computing Value. There the Value local must stay and the keep-alive must remain before the return. I only drop the extra Result copy, and I don't inline the call past the keep-alive.

Other files in the project show the same Result/result pattern in properties and methods. Those get the same treatment alongside this one. Public signatures don't change anywhere, so callers need no updates. I'll still search for any reflection or interop use of these members by name, though nothing about their names or types changes.

For testing, behaviour should be identical, so the existing suite is the main guard. If I add anything, it should pin down db_assetExists returning true for a known asset number and false for an unknown one. It should also confirm that attrcode still returns the same ushort for a known device and attribute name, that db_ChangePassword still returns 1, and that db_Enabled tracks isLoggedIn. A build with warnings treated as errors will catch any type mismatch from the short-returning method.